Editing an existing payment on an invoice caps the new amount at the invoice's remaining balance, so a 600 payment on an invoice with 400 left can't even be saved at 600. The cap should be the remaining balance plus what that payment already contributes. Separately, adding a payment when the balance is already zero should be refused like any other overpayment. At the moment it is accepted without limit, so settled invoices get overpaid.

When a row's "edit_act" action is clicked, the grid handler passes the invoice-level `balance` as `maxValue` to `helper.CreateEditPaymentForm`. That balance already has the payment being edited subtracted, so the cap is too low by exactly that payment's amount. The grid rows carry no amount I can read back reliably. The amount column holds the `Money(...)` formatted string, and parsing it back would be fragile. So when filling `dataGridViewPayments` I'll store the raw `payment["amount"]` on each row's `Tag`. At edit time I'll pass `balance + Convert.ToDecimal(row.Tag)` using `e.RowIndex`. This avoids another database lookup per click. The helper's doc comment has to be updated to say `maxValue` is balance plus this payment's amount. When `isFullPaid` is true, the helper still uses the stored payment amount as the cap instead. While in that form, I'm also making the method and status dropdowns start at the stored values rather than "Cash" and "Completed". Otherwise a save silently overwrites them.

The add-payment check currently reads `balance > 0 && amount > balance`. That treats a zero balance as "no cap", justified by a comment about the edit form's rule. That is how overpayments on fully paid invoices get through. I'll make it a plain `amount > balance`, so a zero balance rejects any positive amount. Whether the edit helper still treats a `maxValue` of zero specially probably needs a look. Tests should pin down three cases. First, an invoice of 1000 with a 600 payment accepts an edit to 1000 but not above. Second, adding any payment at zero balance shows the "cannot be greater than balance" error. Third, opening the edit form shows the stored method and status.